The Tools menu has entries for Keyword Finder, Keyed Alphabet Finder and Key Square Finder, but clicking them does nothing: no dialog opens and no search runs. A solver who has partly recovered a keyed alphabet or a Playfair-style square cannot get from it to the keyword. The menu entries should open their dialogs, placed near the main window. The Keyword Finder should be preloaded with the current ciphertext and the solved plaintext, and the Keyed Alphabet Finder with the current keyword. Where a dialog is confirmed, the search should run with the busy indicator shown, and the candidates should appear in a separate text window.

The constructor wires the top-level menus into the menu strip under the "menu commands" comment. Nothing attaches a Click handler to mnuKeywordFinder, mnuKeyedAlphFinder or mnuKeySquareFinder, so those items are dead. I'll subscribe all three in that same block. I'm keeping the existing hand-written `+= new System.EventHandler(...)` style, and I'm not moving the wiring into designer code.

For the Keyword Finder, the dialog needs the ciphertext, which cipherText() gives me, and a best-match string. The plaintext box seems to hold the plaintext, then a blank line, then the keys. So I split on the first "\r\n\r\n", take the first part, flatten the remaining line breaks (both "\r\n" and a bare "\n") to spaces, and trim it. If there's no blank line, Split just returns the whole text, so that case is harmless. When the user confirms, findKeyword checks optK3. If it's set, it calls KeywordFinder.keywordSearch with a third argument of 3; otherwise it uses the two-argument overload. Both calls pass KeywordFinder.getAlphabet() and txtVariableText.Text. The search is wrapped in Module1.agoa() and Module1.agoi(). Judging by the names, those are probably the busy-state begin and end calls used elsewhere, but I still need to check that they pair up the way I expect. One gap: if keywordSearch throws, agoi never runs. I should look at how the other menu handlers deal with that before deciding whether to add a try/finally.

The Keyed Alphabet Finder seems to do its own work inside the dialog, so its handler only positions it, seeds it with the trimmed txtKeyword text, and shows it modally. It doesn't need to check the result.

The Key Square Finder maps its radio buttons to a grid type: optGrid6 gives 1, optGrid7 gives 2, and anything else gives 0. It then calls KeySquareFinder.keyWordSearch with the row and column text. I still need to confirm that the values 0, 1 and 2 match what keyWordSearch expects. Both searches end with a getAllSolutions() string, so a shared showResults helper builds a Form2, sets its title, places it manually at Left + 30 and Top + 30, fills Form2TextBox, shows it modelessly, and deselects the text so it isn't all highlighted. Making it modeless lets the user compare candidates against the main window.

I'm making findKeyword and findKeySquares internal and having them return the Form2. That way a test can build the dialog, set its fields, call the method, and check the window's title and text without clicking through the modal dialog. The tests should cover four things. First, the K3 flag picks the three-argument search. Second, the grid-type mapping for each radio button. Third, the plaintext extraction, which keeps only what comes before the blank line, with line breaks turned into spaces. Fourth, the results window title being "Keyword Finder" or "Key Square Finder" with the solutions text in it.